The returned-device tests each open a raw TCP socket to the notice channel. They find the port and a local IPv4 address themselves, poll the session until the connection is registered, read once into a small buffer, and compare the text afterwards. This plumbing is duplicated in spirit across tests and is fragile. A single read can come back short or time out without a clear message, and the wait loop gives up silently. I want these tests to state only the notice they expect and the action that triggers it, with connection setup and receiving handled reliably in one shared place.

Right now the private `Notice(Func<JObject>)` helper does everything inline. It warms the server with a GetAllDeviceTypes call, computes the port as the configured "Port" plus one, and picks the last IPv4 address of the host. It then records `Session.Instance.DictionaeryIps.Count`, connects a `TcpClient`, and polls in 50 ms steps, at most 100 times, until that count changes. After that it runs the action, asserts `IsSuccess`, and does a single `Read` into a 64-byte buffer with a 5000 ms timeout. It returns the decoded string, and each caller then does `Assert.Equal("FF1001", notice)`.

There are several weaknesses here. The polling loop exits silently if registration never happens, so a later failure shows up as a confusing read timeout. A single `Read` can return a partial message, so the comparison can fail spuriously. Returning the string also pushes the assertion out to every caller. Other test classes probably need the same socket setup, and this helper is private to this class.

I plan to move the connection concern into a small disposable `NoticeClient` that can be shared. Its constructor does the warm-up, finds the endpoint, connects, and waits for registration, failing loudly if that never happens. An `Expect(string)` method then reads until it has the expected notice or times out, and asserts with a useful message. The test-side helper becomes `ExpectNotice(notice, action)`. It opens the client, runs the action, checks `IsSuccess` with the returned `Message`, and calls `Expect`. I prefer this to keeping the helper and just adding a read loop inside it, because that would leave the endpoint and session logic private to one class.

For edge cases, the client must be connected and registered before the action runs, or the notice is broadcast before we listen. `Expect` should handle messages split across reads and stop once it has as many bytes as the expected text. It must still honour a timeout so a missing notice fails rather than hangs. Disposal must close the socket so the next test starts clean. Whether the session entry is removed on disconnect needs a look, because the registration wait depends on the count changing.

The callers in `ReturnedDevicesAreAddedAndPagedWithANotice` and the Modify test switch to `ExpectNotice("FF1001", ...)` and drop their separate equality asserts. The `NoticeClient` class has to be added to the test project. The now-unused usings for `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading` in this file probably go. Other test classes with similar socket code should be moved onto the shared client. The tests should still pin down that both add and modify of returned devices succeed and push exactly "FF1001" to a connected client, on top of the existing paging and name checks.